The individual work record card in the report centre comes out empty, or misses days, for employees who clearly have punches in the chosen period. The daily records are assembled from the stored work-history periods, but the data source leaves the begin and end hours of those periods empty. Each employee should get one row per day they actually worked: the day's first entry, its last exit, its error code, its absence and its summed totals. Without this, the card and the report template show no data, and the feature is useless for checking attendance.

Fill reads WorkHistory_Results joined to the employee, group and attendance-type tables. It filters and orders by r.BeginHour, then groups the rows per WHEmplID and the date of BeginHour. Entry is the minimum BeginHour. Exit is the maximum EndHour, and it falls back to Entry when EndHour is DBNull. The data source leaves BeginHour and EndHour empty, so the range test on BeginHour matches nothing and no daily rows are built. Had any rows come through, Convert.ToDateTime on a null BeginHour would also throw an InvalidCastException.

The timestamp that is actually filled in is EventDateTime. I will move the WHERE range, the ORDER BY, the grouping key and Entry onto it, keeping the same half-open range from fromDate.Date up to the day after toDate. One option is to keep BeginHour and fall back to EventDateTime when it is null. That would mean a compound SQL condition and duplicated null checks in every lambda, all for a column this source never fills. Reading EventDateTime directly is simpler and matches the data. I will update the summary comment too, so the reason is not lost.

For Exit, the old fallback to r.Entry gave every period the day's first time, so the last exit would collapse to the first entry. Each period should fall back to its own EventDateTime, which makes the maximum the last event of the day. EndHour is still used whenever it is present, in case some rows carry it. Rows whose EventDateTime itself is null would not pass the range filter, so the grouping never sees them. Days are split by the calendar date of EventDateTime, so a night shift crossing midnight lands on two days. That is acceptable here.

A few surrounding things probably need to change with this for the card to show up. The binding sort uses "WHEmployeeId", which should match the column name WHEmployeeID. The employee-list binding source chain should point at the EmployeeList table directly. The card-columns adapter should skip UniversalReportHeaders rows that carry a ReportSignature. A test should build a November data source from the demo file for two employees and open the report centre from MainForm. It should then check that the grid fills and that one employee's rows cover exactly her punch days plus her leave day, with sensible entry and exit times.